Several local variables in the board and game-loop code have names that say nothing about their job. Examples are minusculeAndRidiculous, pairmoe, losh, finst and myBool, and the high-score screen has nonHelp. A reader has to trace each one through its loop to learn that it is a "no locked tile in this column" flag, a cell coordinate, a pass counter, an "all tiles finished moving" flag or a "no prize still entering" flag. Please give these variables names that describe their role, so the code reads clearly, and keep the game's behaviour exactly as it is.

The code works, but several locals hide what they mean. In tile generation, minusculeAndRidiculous starts true and is set false as soon as any tile in column i is immovable. The comment beside it says "At most one locked tile per column," so the flag really means "no lock in this column yet." I'll call it noLockInColumn. In the match scan over checkSet, pairmoe is an int array whose two entries index tiles and is then passed to checkBoard. It is just a cell coordinate, so cell fits.

The board-walking routine has the most confusing one, losh. It starts at 2, the while loop runs while it is above 0, and the start-tile branch checks whether it equals 2 to pick the leftward direction. That branch decrements it, and any start tile whose id is not 1 sets it to 0. It counts the passes left, and the comment above the loop talks about "pass one" and "pass two." I'll call it passesLeft and update that comment so it names the variable, rewrapping the text so it still reads well. The comparisons with 2 and 0, the decrement and the assignment to 0 all stay as they are, so the control flow does not change.

In moveTimer_Tick, finst starts true and goes false when any moving tile's moveTile() returns false. When it stays true, the drop sound plays if game sound is on. That is "every tile has landed," so allLanded. In DoPrizes, myBool starts true and is cleared in the else branch for a prize that is still in motion. When it stays true, prizeInMotion is set false. noneEntering describes that, though I should check that the else branch really is the "still entering" case and not some other state before I settle on the name. In the high-score display, nonHelp is the background bitmap loaded from the highScore_ resource and drawn at 0,0, so background is honest. The resource name string itself must not change, because the embedded resource is found by that exact name.

I considered going further and pulling the column check or the two-pass walk into helper methods. That would mix structural changes into what should be a pure rename, and the walk routine is long enough that moving it would make review much harder. Renaming only locals keeps the change mechanical and easy to check. None of these names leaves its method, so nothing outside them needs to change. I still need to confirm that no field or other local in the same scope already uses cell, background or passesLeft, because a clash would either fail to compile or quietly shadow a field.

Behaviour has to stay identical, so the tests I want would pin the visible results. For a fixed seed, the locked-tile placement should still allow at most one immovable tile per column. Loop detection should still make two passes for an id-1 start tile and one pass for anything else. The drop sound should fire only after every moving tile reports that it is done. prizeInMotion should clear only when no prize is still entering. If the existing tests and a play-through give the same results before and after, the rename is safe to land.